The scene management code uses names that mislead readers. The constant that holds the loading scene's name, "Loading", is called a hash, though it is a plain string used as a scene name and as a substring matched against controller type names. The local async function that runs the load actions is called just Task, which says nothing about what it does and reads like the framework type. Please rename both so their purpose is clear, without changing any behaviour. Several other files have similar one-letter or vague local names that deserve the same cleanup.

Right now the scene manager stores the string "Loading" in a private constant named LoadingSceneHash. Its doc comment already says what it is: the loading scene's name, and also a case-insensitive substring searched for in controller type names when excludeLoading is set. Nothing hashes it. It is passed to SceneManager.GetSceneByName, LoadSceneAsync, and SceneManager.UnloadSceneAsync, and it is used in the Contains check with StringComparison.InvariantCultureIgnoreCase. The word "hash" suggests an integer or a digest, and that could lead someone to compare it the wrong way, so the name is the real problem.

The second misleading name is the local async function inside the method that runs actionsDuringLoad. It is called Task, returns UniTask<Result.Result>, and is invoked as `await Task()`. That clashes in the reader's head with System.Threading.Tasks.Task and hides its job. I'll call it RunActionsAsync, which matches the Async suffix the file already uses, as in LoadLoadingSceneAsync. The captured currentLoadAction variable and the try/catch stay as they are. Only the call site and the declaration change.

For the constant, I considered leaving it and only fixing the comment, but the comment is already correct and the name is what contradicts it. LoadingSceneName fits both uses. I also thought about splitting it into a scene name and a separate type-name substring, but both values are the same string today, and splitting it would be a design change, not a rename. Because it is private, every reference is inside this class: the excludeLoading filter, GetLoadingSceneControllerFromHierarchy, LoadLoadingSceneAsync, the unload path, and IsLoadingScenePresent. All of them need updating together.

The same cleanup applies elsewhere. The entry-dictionary builder uses `c` and `index` for the duplicate-name counter and key, which become `suffix` and `key`. The HTML tag parser uses `p` for the tag loop variable, which becomes `htmlTag`. None of this changes behaviour, so there is nothing new to test. Existing tests around loading and unloading the Loading scene, and the duplicate-key suffixes ("Rock", "Rock0", "Rock1"), should still pass unchanged, and the project just has to compile.